The versus live event tile cannot fill in its class labels or spawn the player's preview. It reads class names and types from a per-class table on GameData that the live-events work does not supply. The tile should show each combatant's class name and level, for the player and for each bot ghost, and spawn the player's model for the equipped class. Class data should come from the skills data the game already loads, so the versus tile works end to end.

Today the tile looks up `GameData.Instance.PlayerClassesAndSkills[...]` in three places. It reads `.PlayerClass.ClassName` for the player's and each bot's "X LVL N" label, and `.PlayerClass.Type` for the class passed to `SpawnPlayer`. That table is not something the live events path can rely on. The rest of GameData already answers class questions through `getSkills().PlayerClassSkills`. `GetPlayerClassCardIcon`, for example, now finds the skill card whose `LimitedToClass` matches the class and returns its icon. So the class skill cards are the source of truth, and the tile should read from them too.

I index `PlayerClassSkills` by the class value: `GetPioneerClassEquipped()` for the player and `botData.botClassType` for ghosts. For the label I take `NameStringId` and pass it through `Localizer.text`. For the spawn call I take `LimitedToClass`, which should be the same class type the old `.Type` gave. Another option is to look the card up with `Find(x => x.LimitedToClass == classType)`, as the icon getter does. Direct indexing keeps the tile's shape and assumes the list is ordered by the enum. I need to check that ordering in the skills asset. If it does not hold, a Find lookup is the safer choice.

Edge case: a class with no matching card would throw. Standard-class ghosts, which the versus tests use, must resolve. A test should join the versus event with ghosts and check two things: the tile's class texts show the localized class name and level, and the spawned preview uses the equipped class.